The step that adds opening placeholder rows to stuffexistance breaks when more than one financial year is in record state 3. It also breaks when an existing row sits just below the current maximum id. The placeholder ids count down from the maximum, so they land on ids that are already used, and years also reuse each other's ids. New placeholder rows should get fresh ids above the current maximum, with no duplicates across years.

Separately, an Exrcode shortage-detail version whose confirmed amount has a fractional part, such as 12.5, fails to load. It should load with the value that was stored.

Today the stuffexistance insert builds placeholder rows by joining two derived tables. One is a per-year table carrying last_id, which is the current max(id), for each financial year in record state 3. The other is a sequence, VhSed, numbered from the document rows and capped at 10000. The id is computed as last_id - VhSed.seq. That has two problems. Every year sees the same last_id and the same seq values, so with two state-3 years the second year produces exactly the ids the first one did. Counting down also walks into ids that already exist: with max id 100, seq 1 gives 99, and nothing stops a real row from being there.

I'll make the ids count up instead. The per-year table and the document-based sequence stay as they are, but the id becomes last_id plus a second user variable, @newRow, that increments once per output row across the whole result. I initialize it to 0 in the same Dum subquery that resets @currRow. I'm not using last_id + VhSed.seq, although that is the obvious tweak: seq restarts its range for each year, so the years would still collide. Offsetting by a year index would also work, but it needs more SQL than one running counter. Resetting @newRow in Dum matters because db.KeepConnection is true. Without the reset, a second run on the same connection would carry over the old counter value and leave gaps.

Since max(id) is read inside a derived table, the value is probably fixed before any rows are inserted, so all years add to the same base. That is what makes a single running counter give a dense block of ids, which still needs a check in the real MySQL run. The explanatory comment above the SQL also has to change: it currently describes ids counting down (4999, 4998, 4997), and it should describe ids 5001 to 5006 for two years of three rows.

For the test, I rebuild the fixture so it covers both failure modes. financialyear holds 1402 and 1401 in state 3 and 1400 in state 2. The row that used to have id 50 moves to 99, just under the max of 100. There are two document rows, so each state-3 year gets two placeholders. I assert that the system rows are exactly 101, 102, 103 and 104, and that their distinct dates are 1401/01/01 and 1402/01/01. The date check also shows that the state-2 year 1400 is left out. The existing checks on document_line_id and factor_number stay, with id 50 replaced by 99.

The second bug is in the shortage-detail table builder. dblConfirmAmount was added with typeof(long), like intConfirmUnitPrice and intConfirmValue. Stored text like 12.5 is therefore rejected when it is set. The name says double and the data can be fractional, so the column becomes typeof(double). The two int columns stay long, and the comment is updated to say so.

The test for this inserts a data_detail row of the Exrcode table type. Its detail is dblConfirmAmount joined by Functions.SUB_SEPERATOR to 12.5. The test then asserts that Get_Row_EXGShortageDetail returns 12.5 in that column. That covers both that the load no longer fails and that the fraction is not truncated.